Several level-building files each keep their own small helpers for the same jobs. One set attaches a mesh to an existing object, one adds box colliders, one adds point lights, and one creates a collider-only block. The copies already diverge in small ways, such as how the layer and trigger are handled. The change should give one shared set of helpers that all level code uses, so that geometry, collision and lighting are built the same way everywhere.

Today the factory has private helpers. AddMesh creates a child and fills in its MeshFilter and MeshRenderer. AddBox sets a BoxCollider's center, size and trigger flag, and AddLight adds a point Light. Other level code repeats the same work. The building code calls its own Model, Collide and Lamp, and the road or terrain code has a Block that builds a GameObject and adds a bare BoxCollider. That Block never sets a layer, center or trigger. I want one place for each job. I split AddMesh so the mesh-attaching half becomes an internal Model that works on any existing GameObject, and AddMesh becomes a one-liner over Child plus Model. AddBox and AddLight become internal. I also add a Box helper that creates a named child, parents it without keeping world position, places it with SetPositionAndRotation, sets the layer and adds a collider centered at zero.

The callers then change. The building code swaps Collide for AddBox with trigger false, and Lamp for AddLight on the Child's gameObject. The spark jar uses Box on the Interactable layer with trigger true. Block forwards to ActorFactory.Box with layer 0 and trigger false. The old Block left the default layer and a zero center, so I expect the same colliders, but that is worth checking. A test should confirm that Box output matches the old Block: same name, parent, pose and collider size, and not a trigger.